Application startup still hand-wires ReactiveUI's main-thread scheduler to the current thread's dispatcher, with a comment saying ReactiveUI's WPF registration isn't available. If that registration is now in use, the manual override is redundant and can drift from what ReactiveUI sets itself. Startup should leave the scheduler to ReactiveUI while still merging the shared resources and routing unhandled errors to the crash report.

Right now InitializeApplicationInstance creates the WPF application object and merges Themes/Resources.xaml. It then assigns RxApp.MainThreadScheduler to a SynchronizationContextScheduler wrapping a DispatcherSynchronizationContext for Dispatcher.CurrentDispatcher, and finally sets RxApp.DefaultExceptionHandler to a GlobalExceptionHandler carrying the version and start time. The doc comment gives the reason: the WPF registration of ReactiveUI is not available. That workaround is probably no longer needed, so the hand-built scheduler only duplicates what ReactiveUI's own setup should supply. It also captures whichever dispatcher belongs to the calling thread. I'll drop the assignment and the now-unused System.Reactive.Concurrency and System.Windows.Threading usings, and trim the summary to match. The exception-handler line stays as it is.

I still need to confirm that ReactiveUI's WPF platform registration really runs before any view model touches RxApp.MainThreadScheduler. Otherwise code could quietly fall back to a non-dispatcher scheduler and update bindings off the UI thread. Several call sites elsewhere also have to match current parameter names on CloseViewBehavior, HasChangesHandler and AttachViewModel (prohibitCloseFromUI, viewClosedHandler, onResetValue, onUpdateOriginalValue, onAttach, onDetach). A test should pin two things after initialization: work scheduled on RxApp.MainThreadScheduler runs on the WPF UI thread, and RxApp.DefaultExceptionHandler is the GlobalExceptionHandler.